The engine tests check that a scene-driven moving platform follows its route, but not that it carries a player standing on it. The crusher trap has no test at all. Both are core level mechanics, so a regression in either would go unnoticed. I want the platform route test to prove that a player riding the first platform ends up attached to it at the right height. I also want a test of the crusher's full cycle: it drops when the player passes, shakes the camera, pauses, rises back, kills a player caught under it, and is back in place after respawn.

Today the platform route test sets up only an empty "Purple_01" world, two platforms and a Scene object with sceneNumber 1. It asserts that p1 reaches (200, 250, 0) and stays there, then that p3 runs through its three waypoints. No player exists, so nothing shows that the platform carries anyone. The crusher has no coverage. A real test of it needs a player that walks under it, a MainScript instance for the camera, and ground for the crusher to land on.

The platform tests are getting a shared helper, PlatformTests.Level(x, y). It creates the world, the MainScript object and a ground box whose top is at y 0, then spawns the Hue prefab at the given spot. I will reuse it here instead of duplicating that setup. For the route test I call Level(100, 90), which drops the player onto p1 at (100, 50). After p1 settles I assert that hue's parent is p1's transform and that hue is within 0.2 of (200, 274, 0). That is 24 above the platform, the same offset the lift test expects. The p3 checks stay as they are.

For the crusher I build a 48×48 trigger box on LAYER_DEATH at (200, 200) with a tk2dSpriteAnimator and CrusherScript. The player starts at the default x of 0. First I check the crusher holds at y 200 for half a second while the player is away. Then I hold the right arrow until "Hit" plays. At that point the crusher must be at y 0 to three places and mainCamera.shake_intensity must exceed 5. It has to stay at 0 for another 0.3 seconds and then start "Rising" within 0.2 seconds. It must return to y 200 within 2 seconds, and the player must not be dead, since they ran clear.

The edge case worth pinning is the second pass. I walk left until x is below 215, back under the crusher, then release. The player must die within a second and reach the respawning state within another. Once respawning, the crusher must be back at y 200. The tight bounds on the windows are deliberate, so that a change in the crusher's pause length is caught rather than absorbed.